Several places in the codebase carry casts that do nothing, such as the (IntPtr) wrap on p_SDL_Surface in the SDL_UnlockSurface calls in CanvasPixelData. They clutter the code, trigger redundant-cast warnings, and hide the real types. Remove them without changing behavior.

In CanvasPixelData, three methods lock the SDL surface, copy pixel rows, and then call SDL2.SDL.SDL_UnlockSurface((IntPtr)p_SDL_Surface). The cast adds nothing if p_SDL_Surface is already an IntPtr, which is probably why it reads as noise. The same pattern appears elsewhere: interface upcasts on SDLBitmap and on the asset dictionary, a Cast<Key>() on an array that is already Key[], a Resumable cast on the decompressor, (double) and (uint) widenings, and float casts on color components. I am dropping each one where the types already match. I am not moving to a different unlock API or wrapper, because the call itself is correct.

The risk is that a cast that looks redundant actually picks an overload or changes arithmetic. For example, 1.0 / font.UnitsPerEm only stays a double division because the literal is a double. I still need to confirm that p_SDL_Surface's declared type is IntPtr. Otherwise the edit either fails to compile or changes which overload is chosen. A build with no new warnings, plus existing pixel round-trip tests, should confirm that nothing changes.